Only the last player's save is loaded today, so on a machine with several local profiles the others are missing, and some may never have a save at all, when the menus open. All profiles listed in the player slots setting should be loaded at start-up. Each missing save should be created from the default player. The work should be spread over frames so start-up does not stall.

Right now LoadLast only calls Load on PlayerPrefsName. Any other profiles, whose names sit as a comma-separated string under Globals.PlayerSlotsKey in PlayerPrefs, are loaded only when something asks for them. I'll add a coroutine-style static method that builds the name list: the last player first, then each slot name, trimmed, skipping blanks and duplicates so the last player isn't loaded twice. It then calls Load once per name and yields after each one, so a caller can run it as a Unity coroutine. I'm relying on Load to create the save from the default player when none exists. I should check that it really does, because the warning only fires when Load returns null. I'm logging a warning there rather than stopping, so that one bad profile doesn't block the rest.

The PurchasePackType alias is unused, so it goes. The caller that starts this coroutine at start-up needs wiring, probably in ClientController. A test should pin down that trimming and deduplication work, that an empty slots key gives just the last player, and that there is one yield per name.